The library's types have been renamed across the solution: the client application role and the mail licence media class now go by different names, and the service and service-tool projects already use the new ones. This file still refers to the old role member and the old mail-setting class, so it no longer matches and the build breaks. It should use the current names and behave exactly as it does now. In addition, callers should be able to call DeleteAll with only the first argument, and the error-message flag should default to true.

This file holds the timer-driven server logic for the licence manager. In several places it branches on CurrentRole compared against ApplicationRole.Client: when the log message is chosen in StopTimer, when a client stops its timer after CheckServer reports AnotherServer, at the start of DeleteAll, in KeyConnect, in the head-table count branch of the timer event, and three times in CheckServer. It also reads and writes the mail fields SendPortNum, RecePortNum, NKey and LID through LicenseCore.MailSetting, both while loading the mail record and in the log and debug lines.

The problem is naming, not behaviour. Elsewhere in the solution the old names are gone. The service now reaches the mail key through LicenseCore.MailLicenseMedia, and the tool types its media as LicenseCore.ILicenseMedia. The role that used to be Client is probably now ApplicationRole.Tx, matching the Tx application that runs next to the service. Until this file follows, it refers to members that no longer exist.

I will rename in place. Every ApplicationRole.Client comparison becomes ApplicationRole.Tx, and every LicenseCore.MailSetting access becomes LicenseCore.MailLicenseMedia. The other approach would be to keep the old names alive as aliases, the way the service file adds a using alias for LicenseManager. Here, though, that would only hide the rename and leave two names for one thing in the code most likely to be read when the role logic goes wrong. I leave the comparisons, the cService checks and the -1 and empty-string fallbacks exactly as they are. The comments that talk about "a client" still fit, because Tx is probably the client-side role, so I leave them too.

There is one real signature change. DeleteAll now takes DelErrMsg as a required parameter, and I give it a default of true, the same default DelHKeyExist already has. Every current call with explicit arguments, such as the DeleteAll(true, false, true) in the timer branch and the one in the service's Stop_Service, binds the same as before, so nothing changes for them. Only a call that passes just DelAngouKey gains a meaning, and it means true, true. Some caller in the other changed files probably depends on that shorter form, and I still need to check whether one does. Because both trailing flags default to true, DeleteAll(x, false) still means DelHKeyExist is true. That is fine, but it is worth remembering.

Beyond this file, I need to make sure no reference to ApplicationRole.Client or MailSetting is left anywhere in the solution, including places that read them through reflection or in strings. I also need to confirm the enum itself now defines Tx, and that the members of MailLicenseMedia keep the same names and types: int ports, string NKey and string LID. KeyConnect chooses between the mail connection and Sentinel only by whether NKey is empty, so those fields have to stay assignable and static-accessible the way MailSetting's were.

Testing should pin down equivalence. The solution has to build. In the Tx role, CheckServer should return ThisServer when the marker is anything other than cService and AnotherServer when it equals cService, just as it did under the old name. Loading with no mail record should leave the ports at -1 and NKey and LID empty, and KeyConnect should then pick Sentinel. Finally, a test should check that DeleteAll(true) does the same as DeleteAll(true, true, true), and that the existing three-argument calls are unchanged.